The SQL runtime has to build and run on .NET Framework with its built-in SQL Server provider instead of the Microsoft.Data.SqlClient package. Character columns read through SQL Server must still arrive as the server's own non-Unicode bytes, not re-encoded with the default code page.

Today this file imports Microsoft.Data.SqlClient. When it reads a column value, it checks whether the reader is a Microsoft.Data.SqlClient.SqlDataReader. If so, it takes GetSqlString(n).GetNonUnicodeBytes() so the stored bytes come through unchanged. Any other reader re-encodes the string with Encoding.Default, except that cached rows use the ANSI code page of the table's locale. Once the connections come from System.Data.SqlClient, that type check can never match. SQL Server columns would then quietly fall into the re-encoding branch, and characters that Encoding.Default cannot represent would be corrupted. So I change the import, the `as` test and the cast to System.Data.SqlClient.SqlDataReader. I could check for both reader types, but the whole runtime is moving to one provider, and mixing them only hides mistakes.

The same swap is needed in the other files: the using directives and the SendToSqlPipe casts. The factory lookup also has to change, because .NET Framework's DbProviderFactories has no RegisterFactory. The project and package references probably need a look as well. A test should read a char column containing non-ASCII data through the SqlClient path. It should check that the branch using GetNonUnicodeBytes is taken and that the bytes match what the server stores.